Inside the cloning loop of `puntoRef`, the orientation value is copied into a throwaway local named `my` on every pass, and only then compared against "x", "y" and "z". The unclear name and pointless copy make the spawning logic harder to read. The loop should read the field directly and place clones exactly as it does today.

Today the loop runs `clones` times. On each pass it copies the `orientacion` field into a local string called `my`, then branches on `my` being "y", "x" or "z". Each branch instantiates `Prefab` offset by `x*distancia` along that axis, using its own fixed rotation: identity for y, Euler(0, 90, 0) for x, Euler(180, 0, 180) for z. The local adds nothing. Nothing inside the loop reassigns `orientacion`, so comparing the field directly behaves the same, and the name `my` is unclear. I could hoist the copy above the loop or turn the chain into a switch. Simply dropping the local is the smallest edit, and it leaves the three branches and their positions and rotations untouched.

One edge case needs to stay as it is. A value other than the three letters still spawns nothing, as long as the rest of the chain past these branches is unchanged; I still need to check that part. A check should confirm that each orientation yields `clones` instances at the same offsets and rotations as before.